In IECPort, the port and bus value arrays and the reset loop depend on a hard-coded 5 that has to match the number of IEC bus lines. When a line is added or the enum is renumbered, the sizes drift quietly and indexing can fail at runtime. Array sizes and loop bounds should come from the line enum itself.

At present portValues and busValues are created with length 5, and Reset loops from 0 up to but not including 5, setting both arrays to VOLTAGE. The comment above the fields says they are indexed by the IECBusLine value cast to byte, so every line must stay below 5. That rule is kept only by the comment. I want the enum to state the count. I'll add a trailing BusLines member to IECBusLine and use (int)IECBusLine.BusLines for both array sizes and the Reset bound. This beats a named constant in IECPort, because a constant could drift from the enum in the same way.

This only works if BusLines is the last member and the real lines are numbered from zero with no gaps. The enum lives in another file and has to be checked for explicit values. Switch statements or loops over the enum elsewhere probably need to skip BusLines, so those also need a look. The comment should then point to BusLines instead of the number 5. A test should pin down that after Reset every real line, read through both the port and the bus, reports VOLTAGE, and that indexing by the highest real line stays inside both arrays.